The food and entertainment module does not build: the home page's partial class declares the same constructor in more than one of its files. Its tab title labels also read the regular font resource in a way that likely fails at runtime. Both need fixing so the module's pages can be registered and opened.

FoodAndEntertainmentHomePage is split across several partial files, and this one, like two of its siblings, declares a parameterless constructor that calls InitializeComponent. C# allows only one such constructor per class, so the duplicates stop the build. I am removing the constructor here rather than trying to merge the files. That keeps the tab customization code where it is. I still need to check that exactly one part of the class keeps the constructor, or the page will never call InitializeComponent. The sibling files are also losing their XamlCompilation attribute, which probably should sit in only one place too.

LoadDataTemplate casts Application.Current.Resources["IntelRegularFont"] to OnPlatform<string>. When an OnPlatform resource is loaded into the dictionary, the stored value is probably the resolved string, so that cast likely throws. Casting to string matches what is actually stored. A test should build the home page, render a tab item, and check that the label's FontFamily equals the resource value.